The dashboard's position readout shows the driver's position over the total lap count instead of over the number of cars in the session, so "3/24" style displays are wrong. The session's opponent count should reach the dashboard so position reads against the real field size.

Right now the plugin writes a fixed layout into the shared memory block each tick: doubles from 0, a gear int at 48, more doubles from 52 to 436, then 4-byte ints from 444 through 508, with SpotterCarRight last at 508. Nothing carries the field size. The reader's position formatter shows position over sTotalLaps, falling back to "24" when that is zero or negative, which is simply the wrong quantity. I'll append DataCorePlugin.GameData.NewData.OpponentsCount as a new int at 512, right after the last field. I'm not inserting it among the other flags because the offsets are the reader contract and anything inserted would shift every later field. Appending keeps every existing offset stable and moves the end of the write from 512 to 516. The doc comment needs the new range and end byte.

The block must be large enough for 516 bytes. I should confirm its capacity. On the reader side, sCoches must be read from 512 and used in the POS/V6/POSITION formatting. It keeps the "24" fallback when sCoches is zero or negative. The test should set OpponentsCount to 18 and assert ReadInt32(512) returns 18. It should also keep the existing checks at 0, 52, 436 and 508, which check that the earlier offsets do not move.